The special offer panel only shows the price to pay. Players can't tell what the bundle is really worth, so the deal doesn't look like a deal. The panel should show a struck-out old price above the buy button. That old price is the items' worth in gems, with gems and coins both counted, and it should be higher than the price.

The offer test currently opens the SpecialOfferPanel and checks that the BuyButton text equals offer.item.priceLocalized. Nothing gives the bundle's real value, so the panel has nothing to strike through. I want each product to know its worth in gems. A gem is worth one. A coin is worth what the first coins pack charges per coin, which is IAP_COINS_PACK1_PRICE divided by IAP_COINS_PACK1_AMOUNT. The offer's old price is the sum of its items' worth. I'm tying coins to the existing pack parameters rather than adding a separate tunable rate, so the value stays consistent with what the store actually sells.

The item probably also needs a localized form of that value, and the panel needs an OldPrice/Text element next to the buy button. Other product types may need their own values, and that still needs a look. The test should pin down two things: the OldPrice text equals realValuePriceLocalized, and realValuePrice is greater than price. If the value isn't greater, the strike-through would be misleading.